The marking tests for jobs 3 to 6 (identify and mark from the tray icon) all share one running terminal. Whatever one test leaves behind carries into the next, so results depend on test order. Each test should start from a fresh terminal and be independent.

Right now MarcacionTests starts one Terminal in a OneTimeSetUp. It launches FennoFen.exe and waits for "Mensaje Display", and a OneTimeTearDown stops it after every test in the fixture has run. So jobs 3 to 6 all run against the same process. Any state one test leaves in the app is still there when the next one starts: an open window, a half-finished identification, a pending mark. A failure in one test can then cascade into the others, or a test can pass only because an earlier one set things up.

I'm switching the attributes to SetUp and TearDown so Iniciar and Detener run around every test. I'll keep the shared field t; NUnit runs a fixture's tests one at a time by default, so reusing it is fine. The cost is a full launch and a wait for "Mensaje Display" per test, and I accept that for isolation. The summary comment changes to match. Detener should cope with being called after a failed Esperar. I still need to check that Terminal.Detener really ends the process, so the next launch doesn't collide with a leftover instance.